Instalments that have no payment recorded yet are missing from the payment-issuing screen. They do not show up in the overdue list, in the per-supplier list or in the per-date portfolio. An instalment with nothing paid still owes its full amount, so it should appear and count toward the open balance for its date and for its supplier. Otherwise suppliers go unpaid.

Each of the three queries in PagamentiEmissione groups the instalments and keeps only the groups whose sum(importopagamento-P.importopagato) is not zero. The first groups by Datapagamento and keeps dates before AppoggioData. The second groups by idcontatto and NomeSocietà. The third groups by Datapagamento for the portfolio. P.importopagato is probably null when an instalment has no payment yet, which suggests an outer join to the payments. When it is null, the subtraction gives null for that row. SUM skips nulls, so that instalment adds nothing to its group. If every row in a group is unpaid, the sum is null, and null <> 0 is never true, so the whole group disappears. The existing comment even describes that behaviour as though it were intended, and it is the bug.

The fix is to wrap the paid amount in coalesce(P.importopagato,0) in all three HAVING clauses, so an unpaid instalment counts for its full importopagamento. I do it in the expression rather than filtering nulls in WHERE, because filtering would drop exactly the rows we want. I also rewrite the comment. The same pattern exists elsewhere, in a NOT sum(...) = 0 test in another form, and that one needs the same change. A test should cover three cases. A supplier with only unpaid instalments appears with its full total. A date mixing paid and unpaid instalments sums correctly. A group that is fully paid is still excluded.